After reopening a saved animation, if I create a layer in the first frame and then delete it, switching to the second frame and adding a new layer puts that layer into the first frame. Removing a layer in one frame should not change which layer is current in any other frame. A new layer should go into the frame that is selected.

In onLayerRemoved, the handler runs for removals under every root of the collection, not only the root the layer belonged to. It checks `lc.ContainsLayer(currentLayer) == false` to decide whether this root's current layer has disappeared. A root that has never had a current layer holds -1, which a freshly opened file probably leaves in place for frames not yet visited. ContainsLayer(-1) is false, so that root goes into the fallback path. The fallback picks a sibling, or the parent, from address.ParentID, which lies in the other frame's tree. That gives the second frame a current layer inside the first frame, and CreateNewLayer follows it there. The narrow fix is to skip the fallback when currentLayer is -1. The removed layer cannot have been in that root's tree, so nothing there needs to move. I will also update the doc comment to state this.

The test should go through a real save and reopen, since the unset state shows up after opening. It creates and deletes a layer in the first frame, selects the second frame, and creates a layer. It then pins the child counts of the first two frame roots at one and two.